When emptied sub-lists are pruned from the zombie lists in ZombieManagerScript, including the hell-gate next-zombie list, the index isn't adjusted correctly after a removal. The loop restarts from the beginning or skips entries. Removal should step back by one so each remaining entry is checked once, in order.

In three places the manager walks a list of lists (m_arrZombieList twice and m_arrHellGateNextZombieList once). When it finds an inner list with Count equal to 0, it removes it and then does `i -= i`, which sets i to zero. After the loop's increment the scan resumes at index 1. That skips whatever entry has slid down into index 0. It also re-examines entries that were already processed, so for a list of many entries the scan does extra work and can miss an empty list sitting at the front.

The intent is plainly to compensate for the shift caused by Remove, so `i--` is the right fix: after the increment, the loop lands on the element that moved into the removed slot. Iterating backwards would also work, but it would change the loop shape and probably the order of whatever the loop body does, so I'm keeping the structure. Whether the loop increments i in its header still needs a quick look, since the fix assumes it does. A test should use lists with empty entries at the first position, at consecutive positions and at the last position, and confirm that all of them are pruned while the non-empty lists keep their order.